When parameter 57 names a default stock credit account, the requisition screen does not reliably select that account in the credit-account combo. The user has to pick it by hand. The screen should preselect the configured account so requisitions credit the intended account without manual correction.

Today the screen reads parameter 57 and assigns its campo_valor to cbContas.Text. That matches against the displayed text, while the parameter holds an account number, so the wrong entry, or none, ends up selected. CreditoEstoque still gets the number. The fix is to look up the number in dtContasCredito by its auxiliar column and set SelectedValue from the matching row. Setting SelectedValue directly with the raw parameter value would also be possible, but a parameter pointing at an account missing from the list would then leave an odd state. Doing the lookup first means that when nothing matches, the first account simply stays selected.

In the test, I stop choosing 901 by hand. Instead I seed parameter 57 with 901 through Dados.Parametro, which probably needs adding to the test data helpers. The test keeps asserting that the credit side of the posting lands on account 901 with -12,5. That pins down that the preselection, not user input, drives the credit account.